The spoken-number converter mishandles a tens word that is followed by a unit. "one twenty one point five" should come out as "1 21 point 5", with the unit taking the tens' zero. Today it does not. This matters because headings, frequencies and altitudes are read this way, and they come out wrong.

The debug tool test runs DebugNumberConverter.ConvertWordsToNumbers on a testField. It already checks that "one two three" becomes "1 2 3 ". A compound like "twenty one" is not covered. The converter probably emits the tens and the unit as separate digits, or joins them in the wrong way, so "twenty one" does not become 21. The rule I want is narrow. A unit that comes right after a tens word fills the tens' zero. Separate single digits stay separate. I will not fold every adjacent number word into one value, because that would break the digit-by-digit reading that "1 2 3" depends on.

Edge cases: "point" must pass through as a word, and "five" after it must stay a plain 5. A unit after a number that is not a tens word is not merged. I add one case to the existing test for "one twenty one point five", expecting "1 21 point 5 " with the trailing space. The existing "1 2 3" check guards against over-merging, while "Result: 1234" comes from TestWordsToNumbers, which joins the digits. Callers that parse altitudes or frequencies from speech probably depend on this behaviour too, so they need a look.